The entity layer still depends on the Enterprise Library caching package, which we want to drop, and the debug build of the base entity breaks. Both debug and release builds should compile without that package, and the change-tracking trace should still name the record's tracking key.

This file, like most entity files, imports the Enterprise Library caching namespaces. The other entity files get the same cleanup, so I remove the imports here too. I also import SelviNix.Entities.Properties, which the file probably needs once the caching namespaces are gone. The #if DEBUG block in OnEntityChanged probably refers to EntityID, a name the class does not define, so only the debug configuration fails to compile.

I could rewrite the trace to use EntityTrackingKey directly. Instead I add a small private read-only EntityID property that returns EntityTrackingKey. That leaves the trace text alone and keeps the name local to this class, where it adds no public API. A test should build both configurations without the Enterprise Library reference. In a debug run, it should check that the trace shows the same value as EntityTrackingKey.